The position decoder repeats itself. Both the $GPRMC reader and the plain-position reader turn a ddmm.mm value into degrees and then run their own check of the N/S or E/W letter to set the sign. That is four near-identical blocks that could drift apart. The position sub also resets every result field on failure, which looks like work the main decode entry already does. I want each rule to live in one place, with exactly the same results and failure reasons ("bad latitude", "bad longitude"), so the decoder is easier to extend and to trust.

Today `DecodePosition` sends `$GPRMC` payloads to `ReadGPRMC`. Payloads whose first character is one of `!=/@` go to `ReadPlainPosition`. Each reader calls `ReadDegreesMinutes` for latitude and longitude, then follows it with a `Select Case` on the hemisphere letter. `N` or `E` leaves the value alone, `S` or `W` negates it, and anything else fails with "bad latitude" or "bad longitude". That gives four copies of one idea. `ReadDegreesMinutes` already knows the digit-count and maximum-degree rules, so the letter check belongs next to them.

I'll fold the hemisphere into the conversion itself as `ReadCoordinate`. It takes the value, the letter, the digit rule, the maximum, and the positive and negative letters, and returns a signed result. It puts `UCase` on the letter and compares it against the passed letters, so callers must pass uppercase constants, and they do: "N", "S", "E", "W". On an unknown letter it sets `result` to 0 and returns False, which matches how the existing failure paths in the function already zero `result`. Callers keep their own `why` strings, so the messages stay the same. I prefer this to a small separate "apply hemisphere" helper. That would still leave two calls per coordinate in each reader, and a new reader could forget the second one. A signed coordinate only makes sense with its letter, so one call should do both.

The plain-position reader slices fixed columns: `Mid(body, 1, 7)` with the letter at column 8, and `Mid(body, 10, 8)` with the letter at column 18. Those positions don't change, only where the letter is checked. For `$GPRMC`, fields 3 to 6 likewise keep their roles. One edge case is an empty hemisphere field in GPRMC. It fails today and still falls into `Case Else` and fails. A lowercase `s` or `w` is accepted today through `UCase`, and it still is.

The `!=/@` test is an inline `Len(...) > 0 And InStr(...)` expression. I'll replace it with a call to `IsPositionPayload`, which I'm assuming carries the same rule. I still need to check that it matches exactly, including the empty-string guard. If it is only used elsewhere, or reads differently, the dispatch would change quietly.

The riskier part is the clearing. `DecodePosition` sets `mFailure = ""` on success, and on failure it zeroes `mPositionGood`, `mLat`, `mLong`, `mSpeed`, `mCourse`, `mAltitude` and `mDateTime`. I want to drop all of that and rely on `aprs_decode` clearing the results before it dispatches, and the comment will say so. Before I do, I have to confirm that `aprs_decode` really resets every one of those fields and `mFailure`, and that nothing else calls `DecodePosition` without going through it. Otherwise a failed packet would show the previous packet's position, or a good packet would keep the previous failure text.

Tests should cover both payload kinds. They should check the sign for all four letters, lowercase letters, a bad letter ("X" or empty) giving "bad latitude" or "bad longitude" with the position left cleared, and the existing digit and range failures. They should also decode a good packet followed by a bad one through `aprs_decode`, and check that the second leaves no stale coordinates and that the failure text resets after a later success.